The three-layer code generator produces DataProvider and SqlDataProvider code that often does not compile or misbehaves at run time. For a composite primary key, delete-by-object emits one call per key column and passes only that column's value. It also calls a key-based delete method that is generated only when that action is enabled. Reading a row with a NULL column throws. Connections stay open when a command fails. The preview text also uses a different namespace and settings than the written files. The generated code should compile, handle NULLs and close connections, and the preview should match the files.

Right now the DataProvider generator builds each data method as a flat list of statements: open the connection, execute, close the connection. If ExecuteNonQuery or ExecuteReader throws, the Close never runs, so a failing command leaks the connection. WriteCode has a similar problem of its own. It creates a StreamWriter and calls GenerateCodeFor or GenerateActionCodeFor. If generation throws, the writer is never closed and the target file stays open. I want both kinds of cleanup to happen in a finally.

The delete path is the clearest correctness bug. The object-taking Delete loops over key columns and adds a separate call to the key-based Delete overload for each key, passing only that one column. With a single key that happens to work. With a composite key like OrderId plus Line, it emits two calls with one argument each, and neither matches an overload that takes both keys, so compilation fails. The fix is to build one CodeMethodInvokeExpression before the loop, add every key column's value as a parameter, and add that single statement afterwards. The key-based overload (the DeleteRecord block) is generated only when BAction[3] is set. Delete(obj) is probably governed by BAction[2], so enabling delete-by-object without delete-by-key produces a call to a method that does not exist. I would rather widen the condition to BAction[2] || BAction[3] than inline the SQL into Delete(obj), because the overload already builds the command and parameters correctly. This happens in both generator sections that emit DeleteRecord.

The PopulateXFromIDataReader mapping casts dr[column] straight to the column's type. A DBNull in any column throws an InvalidCastException. For columns with AllowDBNull I will wrap the assignment in a condition on Convert.IsDBNull(dr[caption]) == false, so the property keeps whatever the entity initialises it to. I compare against false instead of using a unary not because CodeDom has no portable negation operator, and this form renders in both C# and VB. Non-nullable columns keep the direct cast. DataColumn defaults AllowDBNull to true, so in practice most columns get the guard.

For the connection handling I use CodeTryCatchFinallyStatement. Open stays before the try, because there is nothing to close if Open fails. In Get and GetRecordsList the reader assignment, the read loop and the counter declaration all move into the try. The reader variable, the result variable and the return statement stay outside, so the return still sees them. Moving the counter "i" inside the try is fine, since it is only used by the loop.

The preview methods getclass and getactionclass currently emit into EntityNameSpace, while WriteCode uses DBProviderNameSpace and DBActionNameSpace. They also ignore the passed Setting for imports, because GenerateCodeFor reads the instance's own setting field. I will make them assign this.setting = setting and use the same namespaces WriteCode uses, so a preview and a written file agree. The entity builder's getactionclass has the same mismatch and needs the same treatment, so the four preview outputs can be compiled together.

A test should take the preview text of the entity, entity action, DataProvider and SqlDataProvider for a table with a composite key placed last, and compile it in memory with no errors. It should then run PopulateOrderLineEntityFromIDataReader on a row where a string column is DBNull and check that the property keeps its initial value while the other columns map. It should also recompile with BAction[3] turned off, to confirm that Delete(obj) still finds its target. The stored-procedure script for the same table is worth pinning as well, so that the "and"-joined key conditions match the calls.